Regrow-system components that are not on a character's root object get registered under their own transform. Cleanup in OnDestroy removes the entry under the root, and lookups read by the root, so those components are never found and their entries outlive the object.

Right now Start adds the callsigner to MELDETIXCore.RegrowsSystemUsers keyed by its own transform. OnDestroy removes the entry keyed by transform.root, and GetRegrowSystem reads by the root. The keys only agree when the component sits on the root object. When it sits on a child, a lookup by root finds nothing. Destroying the component removes nothing, so a stale entry keyed by a transform that is being destroyed stays in the static dictionary. The simplest fix is to make Start match the other two and register under transform.root. I would rather not change OnDestroy and the lookup to use the own transform, because callers probably hold the root, not the child.

One edge case is two callsigners under the same root. The ContainsKey guard keeps the first one. But if either is destroyed, the shared root entry is removed, and the survivor becomes unregistered. That needs a look. The doc comment on RegrowsSystemUsers should say the key is the root transform. A test should put a callsigner on a child object and check two things: that it is found through the root, and that its entry is gone once it is destroyed.